Three code paths in this view-handling code fail on unusual input. A failed sort-icon creation is only logged, and then execution carries on. A formula with a method reference that has no closing "))" makes the parser throw. Changing row hierarchies with no locked hierarchy can throw a null reference. Each case should stop or skip quietly, without a follow-on exception.

In the sort-icon routine, the catch block logs the exception through Global.TraceException at ERROR level and then falls through to the code that names the shape from the view name. Whatever the try block was meant to produce is probably missing at that point, so that code would work on bad state. The simplest fix is to return right after logging. Rethrowing would turn one logged problem into a crash.

In the formula parser, IndexOf("))", pos) can return -1. The Substring call then gets a negative or wrong length and throws. When there is no closing "))", I'll break out of the loop so any references already handled are kept. In the hierarchy loop, the outer condition allows lockedHierarchy to be null, but the inner IMemberProperty check reads lockedHierarchy.dimensionTypeId without a null guard. If lockedHierarchy is null, there is nothing to exclude, so a null check added before that read should let the hierarchy be added. Tests should cover a formula with no "))", and a member-property hierarchy being added when nothing is locked.